Exporting a table to CSV produces a file whose column title line appears twice before the data rows. The export should have exactly one title line followed by the matching rows, so the file opens cleanly in a spreadsheet and can be read back.

The SQL adapter's ExportRecordData builds a title string with RDbAdapterUtils.GenerateExportTitle and writes it, plus a newline, ahead of the rows it reads. The caller, BaseTable.ExportRecordData, probably also writes a title line before what the adapter returns. That would explain why the page output repeats the titles. I am keeping the title in the caller and having the adapter return only data rows. The caller is the layer that assembles the whole file, so putting the header there means every adapter does not need to repeat it. I will update the adapter's summary comment to say the caller supplies the title line. It is worth checking whether any other caller of the adapter method relied on getting titles back.

The existing adapter test needs to follow the new behaviour. For the Drinks filter it currently expects three lines, with the Green tea row at index 1. It should now expect two lines, with that row at index 0. The separator still comes from the current culture's ListSeparator, and the row format stays the same. At the page level, a test should show that the export contains "ProductName" exactly once and starts with "ProductID", which proves there is one title line and that the rows follow it.